The pattern-merging code reads poorly because of its variable names. In the routine that merges a stored pattern with a new one, the two segments cut out of each pattern are called `str1` and `str2`. In the intersection routine further down, the literal matches for the last and first parts are called `str11` and `str12`. Nothing in these names says which pattern a value came from or what it holds, so every reader has to trace the substring calls to find out. Please give these locals descriptive names. Behaviour must stay exactly the same.

In the merge routine, two locals carry the segment text while the code walks both patterns side by side. `str1` is always cut from `m_patternDesc`, the stored pattern. `str2` is always cut from `tmpPattern`, the incoming one. They are filled once in the colour branch (delimited by `>`), where they feed `MakeIntersecString`, and once in the special-segment branch (delimited by `:`), where they feed `GetStringUnion`. After the colour branch they are reset to empty. The names hide the fact that argument order matters, especially for `MakeIntersecString`, whose `tFirst`/`startString` comment talks about the stored pattern's offset. So I'll call them `storedSegment` and `newSegment`, which match where each one comes from.

The intersection routine further down has `str11` and `str12`. `str11` takes `intersecPart` only when that part is non-empty and both `n1` and `n3` are non-negative; otherwise it is empty. It is then used when `nPart == nParts`, so it is the literal matched for the last part. `str12` starts empty and takes `intersecPart` inside the `nParts > 1` block, once the early return for `n2 < 0 || n4 < 0` is passed. It is used in the other branch. So `lastLiteralMatch` and `firstLiteralMatch` describe them. The "first" is my reading of the non-last branch, and the surrounding code supports it well enough to use the name.

The main trap is that this later routine has its own `str2`, used in offset arithmetic like `str.Substring(n3 - (str2.Length - str.Length) + ...)`. It is a different variable from the merge routine's `str2`. A blind search-and-replace would rename it to `newSegment` and break the offset math or fail to compile. I rename only the declarations inside each method and leave `str`, `str2` and `tmpStr` in the intersection routine alone. For the same reason I'm not using a project-wide replace or touching shared fields. These are method locals, so nothing outside the two methods depends on their names. I'll check that no other method in the file uses `str11` or `str12` with a different meaning, but the renames stay scoped to their own methods either way.

I'm not changing any logic, even where it looks odd. That includes the declaration of `firstLiteralMatch` followed by a separate assignment, and the explicit resets to `string.Empty` after the colour segment. Folding or removing these would make a pure rename also a behaviour review, and the point is a change that can be checked by reading it. The existing comments about `tFirst`, the union becoming `*`, and moving `str` past the matched literal stay as they are. They already describe the values and now read better next to the new names.

Edge cases are the same as before because no expression changes. The colour branch still returns false when the closing `>` isn't found. An empty `target` still triggers the same handling. An empty `lastLiteralMatch` or `firstLiteralMatch` still adds the `tmpStr` length to `nColors` and continues.

No new tests are strictly needed, but existing merge tests should pass unchanged. If coverage is thin, I'd add cases that pin the behaviour the renamed variables touch. One merges two patterns whose colour segments intersect, to check the stored-then-new argument order into `MakeIntersecString`. One merges special segments with and without a shared `|` part, with the second case expecting `*`. One is a multi-part intersection where both the last and first literal matches are found, so the `nColors` and substring offsets are exercised. A clean compile also confirms the untouched `str2` still resolves in the intersection routine.